The swipe script that moves the gear indicator is cluttered with small leftovers. Several statements that set gear.pixelInset end in a stray double semicolon, and two of them divide gear.pixelInset.height by 1, which does nothing. This makes the positioning logic harder to read and review, and it hides what each swipe direction actually does. Tidy the script so that each statement reads cleanly and its intent is obvious. Gear placement and swipe behaviour must stay exactly as they are now.

In Awake, the script places gear using a Rect whose size is Screen.width/10 on both sides. In Update, it compares pos1 and pos2 against a threshold of 80 on each axis and moves the gear's pixelInset to a different spot for left, right, down and up swipes, guarded by isup and isright. In Awake and in the left, down and up branches the assignment ends in ";;". The extra semicolon is just an empty statement, so it has no effect, but it looks like a typo. The right branch computes gear.pixelInset.height/1 for the x offset, and the up branch does the same for the y offset. Dividing a float by 1 returns the same value, so those expressions are noise too.

I am only cleaning up syntax here. I drop the second semicolon everywhere and write gear.pixelInset.height directly where it was divided by 1. I am deliberately not touching the real arithmetic: the /18 and /1.5f divisors, the +.1f in Awake, and the Screen.width/10 sizes all stay. Changing any of them would alter where the gear lands. The flag logic and the 80-pixel thresholds stay unchanged as well. I could tighten other things, such as the odd "0-" prefixes, but that goes beyond a no-behaviour-change tidy-up, so I leave it.

No other code needs to change. A test, or a quick manual check in the editor, should confirm that after each of the four swipes the gear's pixelInset gets the same x, y, width and height values it got before. The start position set in Awake should also be unchanged.